When a pet gets upgraded, or the player picks "yes" on the message box about a pet they do not own, the pet logic drives the hall UI state machine directly. That ties the pet logic to the hall scene. The pet code should only ask for the pet shop panel, and the hall should show it. Tests should be able to check which panel was asked for.

Right now the pet manager reaches into HallUIScene.Instance.HallStateMachine and calls ChangeState with HallPetState.StateName in two places. One is after AddPetLevel in the upgrade path. The other is in the OnYesDelegate of the message box shown for a pet the player does not own. Because of this the logical layer imports the hall UI state namespace and depends on a live HallUIScene singleton. A unit test can only check that the delegate is non-null, because invoking it would hit the scene. I'm adding a small SwitchPanelPresentor with a ShowingPanelType enum that records the last panel sent. UIManager exposes a static instance of it as swpManager. Both call sites then send PetShop through it, and the hall namespace import goes away. This is better than wrapping the state machine call: the pet code only states what it wants, and the hall decides how to react.

The hall side still needs a look. Something there has to read SentPanel and switch to the pet state. Otherwise the upgrade and the "yes" button stop navigating anywhere. Since the presentor keeps only the last request, two sends in a row collapse into one, and that's fine here. The existing test should invoke OnYesDelegate. It should assert that SentPanel equals PetShop, and it should still assert that no extra server request was made.